The V7 API adapter in the cash server is going to reference a second IxteMex.Api assembly next to the one it uses now. Both assemblies carry the same IxteMex.Api.Data.* namespaces, so their types become ambiguous. The build must compile again, with every API type in the adapter clearly bound to the V7 contract.

In this file, the Kitchen, Orders and Security namespaces are imported by plain namespace name. The ApiIOrderModifierItem alias also points at IxteMex.Api.Data.Orders.IOrderModifierItem by plain name. Once a second IxteMex.Api assembly with the same namespaces is referenced, those names could bind to either assembly. Names like IOrderModifierItem probably already clash, and SourceIOrderModifierItem shows that this file juggles same-named types. Renaming namespaces in one contract assembly would break published plugin contracts. So I'll declare an extern alias IxteMexApiV7 and qualify these usings and the ApiIOrderModifierItem alias with it.

I'll leave using IxteMex.Api.Data unqualified, along with the V7-local namespaces IxteMex.Api.V7.Data.Orders and IxteMex.Api.V7.Extensions, since I'm only touching the three imports and the alias named above. The project reference needs the matching alias, and every other file that imports these namespaces gets the same treatment. In files where both IxteMex.Api.Extensions and the aliased one are needed, I import both. In the OperationServiceInternal and service files, a using IxteMexApiV7::IxteMex.Api; inside the namespace block resolves base types. The test that matters is a clean build with no ambiguity errors, plus existing conversions still producing V7 types.